Two problems in the FormIt service need fixing. First, when an email is sent to a list of addresses, an empty entry (for example from a trailing separator or a doubled separator) fails when it is turned into a mail address and lands in the error handling instead of simply being skipped. Second, template handling works out a file's type and builds copy names from the text after the first dot, so a file name such as "report.v2.docx" gets the wrong type and a wrong copy name. Empty recipients should be ignored, and file types and copy names should respect the real extension.

In both email-sending paths the code loops over strAddress, strips spaces from each entry, and wraps `mMailMessage.To.Add(new MailAddress(...))` in a try/catch. If the recipient string has a trailing separator or two separators in a row, the split gives an empty entry. Constructing a MailAddress from an empty string throws, so that entry goes to the catch block. It is not a real address, so I don't want it treated as one that failed. The fix is a length check on the space-stripped value before building the MailAddress. The try/catch stays around the call so that genuinely malformed addresses are still handled the way they are now. The same loop appears in two places, around line 2246 and line 3797, and both need the same guard.

The template code calls `request.File.Split('.')[1]` to get the type. That only works when there is exactly one dot. "a.b.docx" gives "b", and a name with no dot throws an index error. Switching to `.Last()` picks the final segment, which is the real extension. With no dot at all, Last() returns the whole name rather than throwing. That is a behaviour change I accept, and probably better than an exception. Last() needs System.Linq, so I should check it is already imported.

For copy naming, `Split('.')[0]` drops everything after the first dot, so "report.v2.docx" would become "report - Copy.v2". Path.GetFileNameWithoutExtension keeps "report.v2", and appending "." plus the last segment gives back the correct extension. Path is in System.IO, which I should also confirm is imported. One subtlety is that GetFileNameWithoutExtension removes any directory part. These values look like bare file names, but I should check that. The loop reassigns strFileName each iteration and strips from the current name each time, so the existing suffix-chaining behaviour carries over.

Tests should cover a recipient list with a trailing separator, where no error path is hit and the valid addresses are still added. They should also cover add, copy and default actions with a multi-dot file name, checking that Type is the last extension and that copies are named "report.v2 - Copy.docx" and then "(2)"-style names with the extension preserved.